Combining mesh colliders with WJUtils.CombineMeshCollidersToTarget breaks when the merged result has more vertices than a 16-bit index buffer can address. Indices past that limit get corrupted or rejected. Large combined meshes should keep their triangles intact so their colliders are correct.

Today CombineMeshCollidersToTarget gathers the vertices and offset triangle indices from each source mesh. It then builds a new Mesh named after the source with "_combined" and calls SetVertices followed by assigning triangles. A new Mesh defaults to a 16-bit index format, so once the vertex list grows past 65535 entries, any triangle that refers to a higher index cannot be stored. The fix is to pick the index format from the vertex count before setting vertices or triangles: UInt32 above 65535, UInt16 otherwise. I would rather not switch to UInt32 every time, because small meshes, which are probably the usual case, keep the smaller buffer.

For the test I build a GameObject with a MeshFilter whose mesh is already UInt32, holds 70000 vertices, and has one triangle, 0, 69998, 69999. I combine it onto itself and assert that the resulting sharedMesh returns exactly those triangle indices. That only holds if the high indices survive the combine.